The pointer-interaction code across the chart views passes a position-over status into `ProcessUserInteraction` using a type and member (`gtaws.apoit`) whose names say nothing about their meaning. In the 3D pie view this affects the chart title, the annotations and the slice series titles. Readers cannot tell what status is being passed or why, which makes the hit-testing logic hard to review and risky to change. The argument should read as a clearly named "unknown" position status everywhere it is used. Interaction behaviour must not change.

In the 3D pie view's native user-interaction handling, the chart title, each `Annotation3DPie` (walked from the last to the first) and each `PieSlice`'s `SeriesTitle3D` all receive `gtaws.apoit` as the third argument to `ProcessUserInteraction`. It is unclear what `gtaws` or `apoit` stand for. From how the calls are used, the caller does not know where the pointer sits relative to the object and leaves that for the object to work out. So the value most likely means "unknown".

I will pass `ElvaRo.Common.InternalEnums.PositionOverStatus.Unknown` and write it fully qualified. A using directive or alias would shorten the calls, but the explicit form leaves no doubt which enum is meant and avoids clashes with similarly named types in these view namespaces. The other arguments to each call and the follow-up check on `m_eInteraction` stay as they are.

This cannot be done in one file alone. The `ProcessUserInteraction` signatures have to accept the named enum. The other views also need updating: the round view, the 3D view and the XY view, along with any others that pass `gtaws`. In the 3D view, calls such as `HandleUserInteraction`, `HandleDeviceButtonUp` and `DoMouseMove` pass `default(gtaws)`. Those become `default` of the named enum, so I still need to confirm that its zero value means the same as the old default. I also need to confirm that `Unknown` has the same value as `apoit`, or the interaction paths would quietly behave differently.

A test should check that hovering and dragging still set `HighlightedItem` to the title, an annotation and a slice series title in the pie view, just as before.